The data-repair routines in BLOpravyDat no longer build against our current domain model. They still name types from the Torravio.Model namespace: the material movement type, the group stock card, the person type and the account-type enum. The receivables filter also reads an account property that the model now expresses differently. These are one-off fixes that we still run by hand, so they have to compile and behave exactly as before. That covers the "54" movement-type check, group-card creation, one business order per receivable customer, and the person loop, all against the model the rest of the application uses.

Several routines here still qualify types as Torravio.Model.X. These are the DruhPohybuMaterialu lookup for code "54", the SkladovaKartaSkupiny query, variable and constructor used to attach group cards, and the Osoba loop variable. The Osoba case is odd: the loop variable is typed as Torravio.Model.Osoba while it iterates DP.Query<Osoba>(). The routine that creates business orders selects customers with x.Ucet.Typ == Torravio.Model.TypUctu.Pohledavka. Other files in the same effort switch enum members to the current Czech-named ones. Examples are DruhProduktuEnum.Služba, StranaObratuUctuEnum.MD and DruhSazbyDPHEnum.Osvobozeno. So this file is probably just the part of that migration that touches BLOpravyDat.

For the types, I plan to drop the namespace prefix and rely on the names the file already resolves. The Osoba query and the unqualified SkladovaKarta and UcetniZapis already work that way. The other option is a using alias back to Torravio.Model, but that would keep the file tied to the old model, which is exactly what is broken. I still need to check the file's usings. If both namespaces are imported anywhere, the short names become ambiguous and must resolve to the current model classes.

The receivables filter is the only semantic point. I intend to replace Typ/TypUctu.Pohledavka with TypSaldokonta == TypSaldokontnihoUctuEnum.Pohledávka. I need to confirm that this means the same set of accounts and that the query provider can translate it inside the Where, before GroupBy(Subjekt). If it cannot, the grouping and the per-customer order creation would silently cover different customers. Everything else should keep its behaviour. The dp54 null check still stops the run with the "DP 54 nenalezen" dialog. The group-card dictionary is still keyed by the trimmed group code plus the trimmed item code, and duplicate keys still make ToDictionary throw. jeZakazka is still computed without gating order creation. I am not touching any of these here.

A test should first show that the file compiles against the current model alone. Beyond that, it should check two things on a small dataset. First, the receivables query returns the same subjects as the old account-type filter, including accounts of other saldo types that must be excluded and entries dated before 2020. Second, the group-card routine still reuses an existing SkladovaKartaSkupiny for a matching key and creates a new one only when none exists.